A weapon part upgrade started for gold (100 gold, 60 s timer) should behave like a real timed upgrade. When the player quits and starts the game again on the same save, the timer should still be running on the part page. When it reaches zero, finishing it should give the part its new level and hide the timer. Today the resumed timer does not line up with the player's weapon. Button 3 also has a "finish now for gems" path that the page should not have, so it goes.

At startup, WeaponPartUpgradeManager walks WeaponParts and resumes every part whose TimeManager time is not zero. It calls Upgrade with WeaponParts[i].weapon_id, the id from the part table. Everywhere else the upgrade is probably keyed by the player's weapon record, so a resumed timer likely ends up attached to the wrong entry and cannot finish into the right weapon's level. I will pass StorageManager.Instance.GetWeaponData(weapon_id).props.id instead, the same id the page uses. The lookup is not guarded, so I still need to check that GetWeaponData returns a record for every part with a running timer. In WeaponPartInfoPage, the method fetches the running PartUpgradeItem for every button, and for i == 3 prices its rest in gems through CureentConsumGem. I am dropping it, and the diamond-shortfall check goes back to covering i == 2 only.

The current test covers the gold start and that gem path, so I am replacing it. For the restart I need TestGame.Boot, Start and Fresh to accept an existing folder and default to a new temp folder. The test boots, starts the upgrade from the part page and checks gold is 4900. It then boots again on Application.persistentDataPath and reopens the page. There it checks that _TimeLevelUp is active and lvPrecise is still 1, runs the engine 60 s and expects "00:00:00". Finally it calls NowLevelUp and checks that the level is 2 and the timer is hidden.